The settings dialog opened from Config > Layout Preferences and Config > Contacts needs a way to deep-copy a settings object, compare two copies, and put edited values back into the console's live settings object. Today this only works through a file on disk.

Today FileSettingsSerializer only round-trips through a file. SaveSettings builds an XElement named after the encoded type name, fills it with WriteValue and saves it. LoadSettings reads a file and fills in the existing field objects in place. The dialog needs to clone a settings object, let the user edit the copy, tell whether it changed, and then write the edits back into the instance the console already holds. Going through a temp file for that would be clumsy. So I am exposing the in-memory half: ToXml builds the same root SaveSettings builds, and FromXml calls ReadValue with a null target to make a new object. A LoadSettings overload that takes another serializer calls ReadFields on this with ToXml(source).

Filling in place, and not swapping in a new instance, matters. Other code probably holds references to the same field objects. ObjectCloner builds Clone on these methods, copying the file name over by hand since that is not a settings field. It builds CompareCopies on a second round trip, so a value written two ways still compares equal. Tests should check three things. A clone is deep and equal. An edited copy compares unequal. Loading from a copy keeps the original field references and, after SaveSettings, persists the edits.